Several mini-games do not play correctly in the test scene. In archery, an arrow shot over the balloons never leaves the range, so using every arrow does not end the game early. The gold flip's boxes are not dealt to their configured places, and a tap cannot open them. Fishing's catch, miss and bite panels, the sea pillar's win, loss and time-up banners, and Miss Yarn's news ticker show from the start. Each should appear only when its moment comes. This matters so that these flows can be tested as a player sees them.

This table of per-prefab fixups is where I set up the art the way the game's UI root would. For "UI/ArcheryView" it currently only moves Balloon_1 to 400 on x. Nothing scales the range, though. The arrows' and balloons' speeds and bounds are in pixels, and under the UI camera here a unit is not a pixel. So the range is laid out at the wrong size, and any screen-edge logic never fires. Nothing is there for an arrow to hit when it leaves the screen. That is why shooting all ten arrows high and to the right never ends the game with "No arrows left!".

I considered changing the archery code's bounds to world units. I'd rather keep the game code as it is and make the scene match what it expects. So I will scale "ArcheryBattleView/Content" by APixel, the same per-pixel scale used elsewhere, and then place the balloon in pixels inside it. For the edges I will add three box colliders under ArcheryRoot, named Border plus the side. The right one sits at 700 on x, the top at 420 on y and the bottom at -420 on y. The top and bottom ones are wide and thin at 1600 by 120. The right one is thin and tall at 120 by 1000. That way an arrow or balloon leaving past the right, top or bottom meets one. I pick the size by checking whether the edge's x is zero.

Arrows and balloons already get trigger colliders through Trigger. I still need to check whether the archery code tells a border hit apart from a balloon hit by name or by component. If it looks for particular names, the names I choose matter, and that is a risk to verify. There is no left border on purpose: arrows leave from the archer toward the right.

The gold flip has the same pixel problem. GoldFlipVersion3Config's places are pixels, so "Content" gets APixel. Box 5 then lands at (400, -200, 0). The box template's "backbg" has no hit box, so a real pointer tap finds nothing. I will add a 180 by 180 box collider there. The test should tap through the pointer at the dealt place instead of calling UICamera.Click directly. The template itself, "PrefabBrand", is only copied when boxes are dealt, so it also goes into the table of children that start hidden.

The other items belong in that same table. Fishing's "fishingsuccessPanel", "fishingfialdPanel", "Mask" and "Beffect" under Content should be off until a cast sets them. The three OceanColumnsOverView result panels, "winPanel", "failPanel" and "timeOver", are each shown by their own result. Miss Yarn's "Content/TipsRoot/tips" ticker should stay hidden until a pushed line scrolls by. If these start visible, the game code that only ever turns one of them on looks right even when it is wrong.

The tests should check that none of fishing's panels is active before a cast. After a catch, only the success panel should show. A reel-in before the bite should send type 0, show the miss panel and keep the points at 40. The sea pillar's win should show its panel alone. The ticker should be hidden until "active_saorigo" pushes a line, then show that text. The gold box should reach (400, -200, 0) and open on a pointer tap. Ten arrows sent over the balloon should send "consume_balls: 0" and end with "No arrows left!". The existing archery hit test should also aim with the pointer at the balloon on screen, now that the range is scaled.